The C# DateTime wrapper gives managed callers no way to read the year, month and day of a native DateTime as ordinary calendar values. Callers need those components one-based (January is 1, the first day is 1) so they can build or display dates directly, without knowing or undoing the native object's internal numbering.

Today the C# DateTime class wraps a native object through swigCPtr and exposes a few members, such as getUnixTimeStamp and operatorEquals, all through asapicsharpPINVOKE. None of them hands back the individual date parts in a calendar-friendly form. I need year, month and day accessors that return those values un-zero-based. I'll add read-only properties YearUnZeroBased, MonthUnZeroBased and DayUnZeroBased, each backed by its own DllImport entry. I'll model them on the existing SWIG getters: call the P/Invoke with swigCPtr, then rethrow any SWIGPendingException. Doing the conversion on the native side, rather than adding 1 in C#, keeps a single source of truth for the offset. Getter-only properties match how SWIG emits attribute gets.

The P/Invoke class needs matching extern declarations, and the native wrapper exports CSharp_DateTime_*UnZeroBased_get still need to exist. I'll probably have to regenerate or extend the interface file so the C side builds. A test should construct a known date and check that month and day come back one-based, covering January and the first of a month. It should also check that year is reported as a real calendar year.